When RS232 is chosen as the communication module on a machine with no serial port, the panel configuration still passes validation and can be saved with no port name. It should be refused with a clear "a serial port is required" message. Also, setting the panel up again, as after a new login, must not make the module selection react more than once.

Today the setup code attaches cboCommModule_SelectedIndexChanged before filling the combo. That order matters, because setting SelectedItem then shows the Ethernet or RS232 box. But it uses a bare +=, so every time this setup runs again on the same control, for example when the host closes and inits the plug-in after a new login, another copy of the handler stacks up. I could move the subscription to the constructor, but then it would no longer sit right before the items are added, and the existing comment relies on that order. Removing the handler just before adding it keeps it where it is and leaves exactly one subscription, however often setup runs. I'll reword the comment to say "once".

ConfigurationIsValid only checks that required text fields are non-empty, stopping at the first failure. In the RS232 branch it starts with the baud rate and never looks at cboRS232_Portname. When the port list is empty, SelectedItem is null and the check passes. I'll check the port first in that branch and return a new MSG_PortNameRequired. That needs the resource accessor and the string in the resource files. The doc comment should now say that RS232 needs a port, while the TCP ports and the PIN stay optional. The test should select RS232 and bind an empty port list. It should then expect that message, a failed ValidateAndSaveUserControl and nothing saved, and switch back to Ethernet afterwards. The Init test can also close and init the plug-in again and check that the security action count stays the same.